The stop-while-running test checks that stopping works, but not what the operator sees while a command executes. The executing command should be highlighted in both pulse rows, and the tooltip should give the remaining time. Pin both down so regressions in this running-state feedback are caught.

The test issues a command with Cmd(f, 1, 0, 3, 60000), which probably means command index 3 with a long 60000 duration. It keeps SimBoard's Msts at 1 so the unit stays busy and fires a 300 ms timer that calls Bt_stop_Click. Afterwards it asserts only that Bt_start_Click returned within 5000 ms, that ControlRunning is false, ControlStop is 0 and the last received token is "49". Nothing confirms that the UI showed the running state during execution. The timer tick is the one point where execution is still in progress, so I sample there, before stopping.

Inside the tick I read the P_Pulse PictureBox grid. I treat non-null images at [0,3] and [1,3] as the highlight for the executing command. I read toolTip1's text for pulse[0,6], which is presumably the cell carrying the remaining-time display. The results go into captured locals, and the asserts run after Bt_start_Click returns so failures land on the test thread. The tooltip is checked loosely: it starts with Mess_str[Lng, 62] and ends with "ms ". Matching on the prefix and suffix keeps the test stable while the countdown number varies.